The gradation scale control on the heat map is out of step with the rest of the project. It declares the old loading and guiding interfaces, and it listens for a Toggle command instead of the executor's selection command. Clicking an interval should toggle its selection again. The control should also take part in localization and theming like its sibling heat map area control.

GradationScaleControl still lists Loadable and Guidable among its base types. HeatmapAreaControl in the same namespace now declares ILocalizable and IThemeAware next to CellBase, so I'll give the scale control the same pair. The Guid property and the scale events can stay as they are. Whatever members ILocalizable and IThemeAware require still needs a look. Any code that reaches this control through Loadable or Guidable probably has to move to the new interfaces, and I need to check for that.

In ProcessCommand, the check compares against HeatMapGradationScaleExecutorCommand.Toggle. The executor's command is ApplySelection, so the branch should test for that, with a short comment saying it toggles the interval at the given index. Reading the interval index from the first parameter, and handling a missing or wrong one, stays as it is. A test should send ApplySelection with a valid index and check that that interval's selection flips. It should also send a missing or non-int parameter and check that nothing changes.